When an object is added near the edge of the pathfinding grid, the overlap system writes penalties to the cell and to its neighbours up to two cells away without checking bounds. An object within two cells of any edge therefore throws an index-out-of-range exception, and the code's own comment admits that cells must sit at least two cells inside the grid. Objects should be placeable anywhere on the grid. Neighbour cells that fall outside it should just be ignored, and the in-bounds cells should still get their penalties, so edge placement stops crashing.

Right now the method that applies penalties around a cell writes straight into graphNodeArr. It sets the centre cell to penalty. It sets the eight surrounding cells (orthogonal and diagonal) to penaltyAround1. It sets the four cells two steps away along the axes to penaltyAround2. None of these writes is guarded, and the comment above them says the cell has to sit at least two cells inside the grid. An x or y of 0, 1, or within two of the upper limit makes one of the writes fail, and the whole placement aborts partway through.

The fix is to route every write through a small private helper that returns early when x or y is negative, or when either is at or beyond graphNodeArr.GetLength(0) or GetLength(1). The alternative would be to clamp the coordinates or to reject the placement up front. Clamping would pile the outer ring's penalties onto edge cells and overwrite values the centre or inner ring just set, which is wrong. Rejecting placement would stop objects near borders from working at all. Skipping the out-of-range cells keeps the exact same pattern for interior cells and simply drops the ones that do not exist.

The helper checks the centre cell too. That is probably redundant if callers only pass valid cells, but it costs nothing and means the function never throws on bad input. Write order and values stay unchanged, so interior behaviour is identical, including later writes overwriting earlier ones. I rewrite the comment to say that cells outside the grid are skipped. Whether the caller computing x and y from a world position could produce out-of-grid centres still needs a look, but the guard covers it either way.

Tests should place objects at corner (0,0), at cell 1 along an edge, and at the maximum indices, and check that no exception is thrown. They should check that the in-bounds neighbours get penaltyAround1 or penaltyAround2 as expected. A placement at least two cells inside the grid should yield the same penalties as before.